The player's gem currency is stored in a field on GameContext.Options named PlayerRank. Every gem affordability check, deduction, reward and outgoing gem value in a message reads and writes that field. The name says "rank" while the value is the gem balance, so anyone reading the extraction, purchase, crafting or mission code has to remember that mismatch, which invites mistakes. The field should be named for what it holds, the gem balance, everywhere it is used. Behaviour should stay exactly the same.

In the item extraction panel, the price check compares GameContext.Options.PlayerRank against sacrificeCnt * 200. Both extraction message types, 1 and 2, copy PlayerRank into message.gem. After confirmation, GetSacrificeCnt() * 200 is subtracted from PlayerRank. The code even carries a comment explaining that the gem price is checked against PlayerRank. The value is clearly the gem balance, and the name is simply wrong for it.

I could leave the field alone and add a GemBalance property that forwards to it. That would keep two names for one value, and the misleading one would keep spreading. A straight rename of the field on Options is cleaner, with every reference updated. The rename reaches well beyond this panel. The chest purchase checks, the item info check against 200, and the MakingPanel and MakeSetItemPanel packets all use the field. So do the ItemMakerPanel quenching, revive and alchemy paths, the AttrChangePanel and SkillUpgradePanel messages, the MainMenuPanel send, the mission reward for RewardType 1, and a mode test asserting 4000. I also need to check how Options persists the value on Save(). If it is serialized by field name, a rename could orphan stored balances, so the storage key probably has to stay unchanged.

The comment above the check should say GemBalance too. The ordering comments stay true as written: the count is taken before RemoveItem, and the message holds the pre-deduction values. A test should pin down three things. The gem check still rejects when the balance is below sacrificeCnt * 200. Extraction still deducts that amount. The existing defense-mode assertion of 4000 still holds under the new name.